The Ebx data classes in the Sdk.Ebx namespace, such as CMDualManagerStory, spell out every metadata attribute with an "Sdk." prefix: EbxClassMeta, Hash, IsTransient, DisplayName, Category, EbxFieldMeta, FieldIndex and the EbxClassMetaAttribute lookup in the class-id getter. Since these classes already live inside Sdk, the prefix is redundant and makes the many attribute-heavy files harder to read and diff. I want the short attribute names used consistently across all these classes. Behaviour must not change: the same attributes, values, hashes, offsets and field indices, with class ids reported as before.

Right now each data class, CMDualManagerStory included, sits in namespace Sdk.Ebx and carries its metadata as fully qualified attributes. The class has Sdk.EbxClassMeta((ushort)49, 8, 40, "TormetroBroadcastingShared") and Sdk.Hash(1524399676). The transient __Id property has Sdk.IsTransient, Sdk.DisplayName("Id"), Sdk.Category("Annotations"), Sdk.EbxFieldMeta and Sdk.FieldIndex(-2). Each int field, from DualManagerStoryLastResult through HomeManagerLosses, carries its own Sdk.Hash, Sdk.EbxFieldMeta and Sdk.FieldIndex. When GlobalAttributes.DisplayModuleInClassId is set, the class-id getter calls GetCustomAttribute<Sdk.EbxClassMetaAttribute>() and prefixes the type name with the attribute's Namespace.

Nothing is broken. The qualification is just noise. C# name lookup from inside Sdk.Ebx walks outward through Sdk.Ebx and then Sdk before it reaches the compilation-unit using directives, so an unqualified Hash or EbxClassMeta already finds the Sdk types. Dropping the prefix therefore makes the declarations shorter without moving any binding, as long as nothing closer shadows those names.

That caveat is what I need to check. DisplayName and Category are the risky ones, because System.ComponentModel has DisplayNameAttribute and CategoryAttribute. With a file-level using of that namespace, those imports are consulted only after Sdk, so Sdk's types should still win. I still want to confirm that no type named DisplayName, Category, Hash, FieldIndex or similar exists directly in Sdk.Ebx. Since these files define many classes in that namespace, a collision there would silently rebind an attribute. I also need to check that none of these names exist in Sdk both with and without the Attribute suffix, which would make the short form ambiguous. I keep Sdk.Ebx.DataContainer, Sdk.Ebx.Cluster and System.Runtime.InteropServices.Guid as they are. They aren't part of the cleanup, and leaving them keeps the change narrow.

I considered adding a using alias or a using Sdk; directive per file instead. Neither is needed, because the enclosing namespace already brings Sdk into scope. Extra usings would also add lines to hundreds of files for no gain. Plain unqualified names are the smallest edit that reads naturally.

The same edit has to go into every sibling class that follows this pattern, so the codebase stays uniform. That includes CMManagerStory, ClusterArray, CMNewsLeagueData and CMNewsCompetitionData. The values must stay byte-for-byte identical: every hash, the ushort type codes 8310, 16627, 16418 and 68, the offsets, and the FieldIndex numbers. The comments stress that offsets and field order are independent and must stay consistent. In this class, for example, HomeManagerId is index 0 at offset 28, and AwayManagerId is index 1 at offset 44. Rewriting the attribute names must not reorder or retouch any of that.

For verification, the project must compile with no new ambiguity errors. A reflection test should pin the metadata. For CMDualManagerStory it should read EbxClassMetaAttribute and confirm Namespace is "TormetroBroadcastingShared". It should confirm the class Hash of 1524399676, and that each property still reports the same EbxFieldMeta offset and FieldIndex. It should also check that __Id still has the DisplayName and Category from Sdk, not from System.ComponentModel. Finally, with DisplayModuleInClassId enabled, the class id should still come out as "TormetroBroadcastingShared.CMDualManagerStory", which shows that the unqualified GetCustomAttribute lookup resolves the same type.